Content classes such as DecisionNode each declare their own Tags property of type EntityTags. Many classes repeat this, so tagged content cannot be handled through one common type. Tagged classes should share one tagged base, and DecisionNode should be one of them, without changing what it exposes.

Right now DecisionNode is a standalone class. It holds AgentActions, PreConditions and Reactions lists, plus its own Tags property of type Zendetix.Paragon.EntityTags, initialised to a new instance. The same Tags declaration is copied into Strategy, Region, PickupGift, AICue, Trigger, TriggerStages and others. Code that wants "anything with tags" has nothing in common to target. I'm making DecisionNode derive from Zendetix.Paragon.Tagged and deleting its local Tags, so the property is inherited. I could have added an interface and kept the property on each class, but that keeps the repetition. It also doesn't match the way Region subclasses and the Marker-derived classes are already losing their duplicated members in favour of a base.

DecisionNode has no base class today, so taking Tagged as its base costs nothing. What I still need to check is whether Tagged declares Tags with the same name, type and default-initialised value. If it does, serializers and callers see no difference. A test should build a DecisionNode and assert that Tags is non-null and is an EntityTags. It should also round-trip the node through whatever loads content and confirm the tags survive.